The endpoint settings tests name their methods in snake_case sentences, such as A_setting_comes_from_policy_then_hklm_then_hkcu_then_the_default. The rest of the C# code uses PascalCase, so these names break the naming convention and probably raise style warnings. Every test in the rules and provider test classes should get a PascalCase name that keeps its meaning. Separately, the rules test class also holds a broad converter round-trip test that does not fit a class about setting precedence and locking. That test should leave this class so the class covers rules only.

Both test classes for the endpoint settings provider name their xUnit facts as underscore-separated sentences. Examples are Sso_resolution_lets_policy_win_and_weighs_hklm_against_hkcu in EndpointSettingsRulesTests and Keyboard_settings_are_written_to_the_ini_file_and_registry_and_a_policy_locks_the_language_bar in EndpointSettingsProviderTests. Ordinary C# methods use PascalCase, and naming rules or analyzers probably flag these names. I want every test name in both classes to follow that convention.

The renaming is mechanical. I drop each underscore and capitalise each word, so A_setting_that_gacs_manages_is_locked_and_hidden_settings_are_marked becomes ASettingThatGacsManagesIsLockedAndHiddenSettingsAreMarked. I keep the abbreviations as single words: Sso, Hklm, Hkcu, Gacs. I do not change them to all-caps, so the words stay easy to tell apart. I keep every word of the old sentence, because the name is the only description each test has. Shortening names would lose the rule each test states, such as policy beating HKLM, HKCU and the default. The [Fact] attributes, the test bodies and the IDisposable setup built on _env stay the same. Only the identifiers change.

I could have left the names alone and suppressed the naming rule for the test project. That would leave test code looking different from product code and keep the exception alive. I could also have renamed only the rules class. The provider class uses the same style, though, so I rename it too, from KeyboardSettingsAreWrittenToTheIniFileAndRegistryAndAPolicyLocksTheLanguageBar through AnUnknownKeyGivesTheErrorResponse. Otherwise the convention holds in one class and not the other.

Converters_map_native_values_to_the_ui_and_back does not fit the rules class. It creates KeyboardShortcutsSettingValueConverter, KeyboardLayoutSyncSettingValueConverter, KeyboardImeSettingValueConverter, DpiScalingSettingValueConverter and UpdateChannelConverter. It checks specific mappings, such as "FullScreenOnly" to "fullscreenSessiononly" and "doNotSync" back to ("0", "(Server Default)"). It round-trips every DPIScalingOption and UpdateChannel value and checks TryConvertGacsToUpdateChannel for "beta" and "nightly". Everything else in the class is about precedence, GACS locking and user overrides. I take that test out of the class. If its assertions should stay, they belong in their own converter tests, which I still need to check.

After the test goes, the Obrotro.Settings.EndpointSettingsProvider.Converters using has no remaining user in this file, so I remove it. The other usings stay: Microsoft.Win32, the provider root namespace, Helpers and SettingHandlers. The remaining tests still use Registry.SetValue, EndpointEnvironment.Provider and AuthenticationSettingsHandler.ResolveSso. I need to check whether DPIScalingOption or UpdateChannel came in through the Converters namespace and are used elsewhere in the file. From the remaining tests, they probably are not.

After the change, the test project should build, and the same facts, apart from the removed converter test, should run and pass under their new names. Nothing filters or calls these tests by their old names, since xUnit finds them by attribute. I should still search the repository for the old snake_case names in case a CI filter or document refers to them. Coverage of converter behaviour must not quietly drop. If no other test exercises the converters, their mapping assertions need a home before this class loses them.